When a saved stock-manage bill is edited and a detail row's product is switched to a different product, the stock adjustment is computed as a difference, as if it were the same item. The old product's stock never gets reversed, and the new product's stock is wrong. Changing the product should count as a different stock item, so the old movement is undone and the new one applied in full.

Today the edit path compares the edited detail (LBillDetail) with its old counterpart (LOldDetail) on blockno, prodate, ftypeid, stypeid and the other custom keys. If any of them differ, the old movement is fully reversed and the new one fully applied. Otherwise only a difference is posted against the row's key. ptypeid is not part of that check. So if the product changes while batch, date and custom fields stay the same, the code takes the difference path, and the net quantity probably lands on one product's key while the other product's stock is never touched.

The fix is to add ptypeid to the same condition, rather than writing a separate product branch, because the full-reversal path already covers warehouse and position through the keys each record carries. Equals is called on the new row's value, so ptypeid must not be null there. The sibling stock and sale builders need the same product check. A test should change only the product on a row and confirm that the old product is fully reversed and the new product fully applied.